The meters-per-degree factor (111320) is typed out as a bare literal in the ring-offset calculation and other map code, while GeoWalkMath already holds the same value privately. All of these should draw on one shared value so they cannot drift apart.

Today the ring-offset helper converts bearingDegrees to radians. It then adds ringMeters times cos(bearing) over 111320.0 to ownerLat. For longitude it divides by 111320.0 times the cosine of the owner latitude, floored at 0.1. GeoWalkMath declares the identical MetersPerDegree constant but keeps it private, so this file and the segment-distance helper elsewhere each repeat the literal. I'd rather widen GeoWalkMath's constant to internal than add another local constant, which would just be a third copy. Internal keeps it off the public surface.

The value is unchanged, so results should be bit-identical. The 0.1 cosine floor and the flat approximation stay as they are. The GeoWalkMath visibility change and the distance helper's two uses belong in the same pass. A test should pin that ring 10 m at bearing 0 adds about 0.0000898 degrees of latitude, and that longitude stays finite near the poles.